The frequency hopping wizard view models still import namespaces that have been moved or renamed: ProfileTypes, FFT analysis and vector generation now live elsewhere, and a few old imports are no longer needed. The wizard project should build cleanly against the current library layout.

This view model, like its sibling wizard pages, starts with a shared block of using directives. That block points at DortaTor.Adrv9001.ProfileTypes, DortaTor.Analysis.Fft and DortaTor.VectorGeneration. It also pulls in DortaTor.Argo.Models.DataTypes and DortaTor.EvalClient.Adrv9001.Converters. Those types now resolve from DortaTor.EvalClient.Adrv9001ProfileTypes, DortaTor.Shared.FftAnalysis and Raldaren.VectorGeneration. The DataTypes and Converters imports are probably no longer needed, so I drop them rather than keep dead references around.

I could add aliases to cover the old names, but that would hide the move. Instead I update every wizard file the same way, so they stay consistent. Some siblings also switch model.TableIndexCtrl comparisons to adrv9001_TableIndexCtrl_e and need DortaTor.EvalClient.Adrv9001. This file only needs its imports retargeted.

I still need to check that nothing here used a type from the removed namespaces. The test is simply that the project compiles.